Several methods in InGameMenuController use throwaway local names such as `s`, `num`, `tt` and `temp`. These make the code hard to follow: a reader has to trace each variable back to where it is set to learn that `tt` is a running bribe count or that `num` is a score total in one place and a friend count in another. I want these locals and the one parameter renamed so each says what it holds. Behaviour, public signatures' types and the PlayerPrefs keys must stay exactly as they are. Only readability should change.

The controller has a handful of places where short, meaningless names hide what a value is. In GetBoardByName the parameter is `s`, even though it is compared against each board's `gameObject.name` in both the standard and non-standard loops. In the boost UI branch, `num` holds the result of `FriendModeWinStreak.main.GetNumFriendsToNextLevel()` and is checked against zero and passed as the "BoostModeNextFriendBonusRequirement" field. The new-best-score coroutine names the instantiated particle object `temp`. The bribe path uses `tt` for the "TotalTimesBribed" counter. The score board reuses `num` for a sum of current score, raw score and streak bonus. The same generic name carries two unrelated meanings in different methods, and that is the main source of confusion.

I want a plain rename of locals and the one parameter, nothing else. I pick names from what each value is: `boardName`, `friendsToNextLevel`, `stars` for the particle burst, `totalTimesBribed` to match the PlayerPrefs key, and `scoreTotal` to match the "Field Score Total" label. Keeping names tied to the key or field they feed makes the link obvious without any extra comments.

I could also tidy nearby things: the redundant parentheses around the score total argument, the `tt = tt + 1` form, the odd "FriendWinStrakeFiels" field name, or the null-returning contract of GetBoardByName that the doc comment warns about. I leave all of those alone. The field string is probably matched against scene data, so it has to stay exactly as it is. Changing the null handling would change behaviour. Mixing such edits into a rename makes the change harder to check, so I keep this purely mechanical.

Renaming the parameter of a public method is normally visible to callers using named arguments. C# callers passing `s:` by name would break, so I still need to look over the project for any such call. Callers passing positionally, such as ScoreBoard per the doc comment, are unaffected. Each local is scoped to its own method, so the two former `num` variables don't collide. I must make sure I catch every use within each method. That means the zero check and the SetBoardFieldText call for the friend count, the increment, the store and the `> 50` comparison for bribes, and both the declaration and the `+=` for the score total. Missing one would either fail to compile or, worse, silently bind to a field of the same name if one exists. A compile check covers the first case, but the second is worth a glance.

Nothing else in the file needs to change, and the string keys "TotalTimesBribed", "BoostModeNextFriendBonusRequirement", "BoostModeNextFriendBonus" and "Field Score Total" stay byte-for-byte the same. The HighRoller threshold remains `> 50`. The particle object is still destroyed after 5 seconds.

Because behaviour is unchanged, existing tests should pass untouched. If I were pinning this down, the useful checks are ones that would catch a missed rename. GetBoardByName should still find boards by exact name in either list and return null otherwise. The bribe counter should increment by one per bribe and trigger HighRoller only once it exceeds 50. The score total field should show current score plus raw score plus streak bonus. The boost UI should switch panels when the friends-to-next-level count is zero.